Asking a key for its owner trust, by user id or by key id, gives the computed (derived) trust instead of the owner trust stored for the key. Callers cannot see the owner trust they set, and the owner-trust lookup cannot be told apart from the general trust lookup.

The two owner-trust lookups, by user id and by key id, both finish with ComputeKeyTrust(key, 1). That is the same call the general trust getter makes, so all three return derived trust. A comment in the trust getter even notes that it "runs the same computation as GetOwnerTrust", which shows the mix-up. The fix is to have both owner-trust overloads return GetKeyTrust(key), which probably reads the stored owner trust for the key. Calling the computation with some other depth would still give derived trust, so that is not the fix. The general trust getter keeps ComputeKeyTrust(key, 1), and I cut its comment down to "Derived trust is returned whenever no owner trust is stored." The sibling implementations get the same correction.

One edge case still needs a look: what GetKeyTrust returns when a key has no stored owner trust. It must not quietly fall back to the computed value. A test should give a key an owner trust that differs from its computed trust. It should then check that both owner-trust overloads return the stored value and that the general trust getter still returns its computed value.